The item info window still refers to tooltip-type names that the shared item enums no longer use. The tooltip-type enum now names the plain viewing mode `VIEW`, in line with the shorter `REFORGE` and `SELL`, so this window no longer compiles. Its references need to follow the new names. The left, centre and right tips should open in the same viewing mode as before, and the centre tip should still record that mode. This matters because one file failing to build blocks the whole client, and other windows are being moved to the same names.

Today `CItemInfoWindow` fills its three tooltip slots, left, centre and right, by calling `SetItemToolTip` with `EITEM_TOOL_TIP_TYPE.ITEM_VIEW`. It does this in two places: once from an item definition, where it passes `false` as the last argument, and once from a live item. In the centre slot of the live-item path it also stores the type in `m_CenterToolTipType`. The comment there explains that only the centre records its type because that field describes the centre tip alone. Further down, a switch on the tooltip type groups many cases into one branch. That group includes `ITEM_STROOM_COMPARE`, `ITEM_VIEW`, `ITEM_EFFECT_OPTION`, `ITEM_ENHANCE_INFO`, `ITEM_PURCHASE`, `ITEM_PREORDER`, `ITEM_VIEWER`, `ITEM_CRAFT` and others.

The item enums are being renamed across the client. On the tooltip side, calls elsewhere are moving from `EITTT_REFORGE` to `REFORGE` and from `COS_SELL` to `SELL`. Item types, subtypes, equip slots and attributes are moving to forms like `ITEM_TYPE_BOX`, `ITEM_SUBTYPE_UNKNOWN`, `ITEM_EQUIP_RWEAPON` and `ITEM_ATTRIB_NONE`. For this file, the plain viewing mode is now called `VIEW`, so every `ITEM_VIEW` here has to become `VIEW`. The call shapes, the arguments and the centre-only bookkeeping stay exactly as they are. This is a name change and should not change behaviour.

I am only updating references, not adding aliases or keeping the old member names alongside the new ones. Aliases would let old spellings live on, and then the renamed enum would keep two names for one meaning. The other windows are switching outright, and I want this one to match them. I also want the compiler to point me at every leftover reference.

The edge case I need to watch is the switch. It lists both `ITEM_VIEW` and `ITEM_VIEWER`. If both of those now come out as `VIEW`, the case group would name the same label twice. C# rejects a duplicate case label, so the switch must carry `VIEW` only once. I still need to check the enum definition to see whether `ITEM_VIEWER` really merged into `VIEW`, or whether it has its own new name that belongs in that slot. I should not guess here. If the two members were separate values with different meanings, collapsing them could change which branch some callers reach. Both currently sit in the same case group, so either answer keeps them in the same branch. The only question is which name to write and how many times.

Beyond this file, every other use of the old tooltip names has to move as well. That includes the other cases in that switch that still carry an `ITEM_` prefix, such as `ITEM_PURCHASE` and `ITEM_CRAFT`. Whether those are renamed too depends on the new enum, and I will follow whatever it defines rather than assume. `CItemManager`, `CItemToolTip`, `CReforgeWindow`, `CWarehouseWindow` and `CInventoryWindow` are being updated with their own renames. Any remaining file that mentions an old member will fail to build, which makes the leftovers easy to find.

For verification, the main check is that the project compiles with no leftover old names and no duplicate case labels. On behaviour, a test should open item info from both a definition and a live item in each of the three positions. It should check that each tip shows the viewing layout. It should also check that after a centre open from a live item, `m_CenterToolTipType` equals `VIEW`, and that left and right opens leave it untouched.